The dewpoint/turbo-expander component still reads and writes every quantity through the old `CoreUnitID.U_*` abbreviations: `U_TEMPERATURE`, `U_PRESSURE`, `U_MASS_TRANS`, `U_MISC`, `U_FLOW`, `U_EQUIV_FLOW_MSCFD` and the rest. From those names you cannot tell which unit a value is in, and two different flow aliases cover what is meant to be one quantity.

Other components are moving to descriptive `QUnitID` units. This one should do the same, so each read and write states its actual unit. The calculated weights, areas, power and streams must stay exactly as they are today.

Right now the component passes `CoreUnitID.U_*` constants everywhere a `QValue` is parsed or converted. That covers `SetDefaults`, `ReadAdapterProperties`, the flash in the liquid-stream code, `Calculate`, `ZeroThisComponent` and the per-train capacity getter. The arithmetic around these calls assumes fixed units. The inlet temperature goes into `GasVolumetricFlow.ConvertStandardToActual` as °C. CO2 is stored as a percent and divided by 100, and H2S is stored in ppm and divided by 1e6. Flow is treated as MMscfd, which matches `GasEquivalentFlowMMScfperDay` on the adapter. The 4-bar floor on pressure is described as bara.

The problem is that the abbreviations hide these assumptions. `U_MISC` stands in for molecular weight, compressibility, the process-concept enum and a design-capacity percentage. `U_FLOW` and `U_EQUIV_FLOW_MSCFD` both refer to the same gas flow. The neighbouring components are switching to names like `QUnitID.Mechanical_power_Kilowatts` and `QUnitID.Mass_Tonnes`, so this file is now the inconsistent one.

My plan is to swap each constant for the explicit unit the surrounding code already relies on:
- temperature: `Temperature_Degrees_Centigrade`
- pressure: `Pressure_Bars_absolute`, which fits the bara comment even though a local is named `pInletP_barg`
- masses: `Mass_Tonnes`
- areas: `Area_Square_metre`
- power: `Mechanical_power_Kilowatts`
- both flow aliases: `Gas_standard_flow_Million_standard_cubic_feet_per_day`
- CO2 and H2S: `Gas_concentration_Percentage` and `Gas_concentration_Parts_per_million`
- every `U_MISC`: `Dimensionless_Dimensionless`

Each mapping is my reading of what the old constant meant, so I want to confirm the conversion factors rather than trust the names.

I could add a lookup table that maps old constants to new ones, or keep `U_*` aliases pointing at the new members. I'm not doing either. That would leave the same opaque names at the call sites, and making the unit visible where it is used is the whole point.

The awkward case is "SG". The default is parsed as `U_LIQUID_DENSITY`, which I read as specific gravity relative to water. `ReadAdapterProperties`, however, parses `InputStream.LiquidDensity` with `U_DENSITY`, which I read as kg/m³. I'll keep these two calls distinct and map each one faithfully, rather than forcing them into one unit as part of a rename. Whether the adapter's density really is in kg/m³ still needs a check in the stream code.

The `DewpointDesignCapPerTrain` read stays dimensionless. The getter still divides by 100, so the percentage logic is unchanged. Some values are parsed without a unit, such as `MolWeight` in the defaults and the `OilCase` boolean, and I'll leave those untouched. The `AddQValueByRef` links to adapter values are also out of scope.

Other components are being migrated at the same time: compression, the power-rating validators and subsea. Any remaining users of the `U_*` constants elsewhere still need a look before the old definitions can go. I'll search for each constant's other references so a partially migrated name doesn't end up meaning two different things.

A test should build the component with default properties and with a representative adapter. It should run `Calculate` and pin these values to the figures produced before the migration:
- the LTS, refrigerator and turbo-expander weights and areas
- the power
- the liquid-out temperature and pressure
- the outlet stream temperatures

It should also confirm that:
- an inlet pressure below 4 bar is still raised to 4 in the stored "Pressure"
- CO2 and H2S round-trip as percent and ppm
- the per-train capacity getter returns flow times percentage over 100
- the zero-liquid-flow path still zeros every output through `ZeroThisComponent`